When a command parameter's property is a string and its current value is null, the parameter panel does not show a text input row for it. Instead the value falls into the generic fallback. Null string parameters should get an editable, empty text row, the same as other strings.

The row builder in the command parameters panel uses a switch on the runtime type of `value`, not on the declared `propertyType`. A null value has no runtime type, so it can never match a typed pattern and ends up in the default case. The code already works around this for byte[]: a null byte[] is replaced with an empty array before the switch. A string property that has not been set yet hits the same problem, and the user probably gets no usable text field.

I'll follow the existing byte[] approach. When `propertyType` is string and `value` is null, I set `value` to string.Empty. That fits the file's pattern better than adding special null handling inside the switch. The nearby comment about which null values reach the default case also needs to mention string. A test should check that a null string property produces the string text-input row, that it starts empty, and that a non-null string keeps its value.